In the turn-based battle, the warrior can cast Pourfendre with too few PM, and the PM spent are never written back to the hero's stats. When the enemy brings the warrior to 0 PV, the fight just goes on. I want skills refused when mana is short, mana spending to persist, and a loss that ends the battle cleanly while the enemy stays.

Right now the skill branch in Battle only checks that idSkillChromSelected is 0 before moving to enemy targeting. That lets Pourfendre go through whatever manaWarrior holds. The skill deducts manaCost from the local manaWarrior and updates the text, but it never touches HeroesStats.warriorMana. So the next battle starts with stale mana. I'll add a manaCost comparison to that condition. When mana is short, a separate branch shows "Pas assez de PM." and keeps the action cursor, so no target cursor appears. I'll also write manaWarrior back to HeroesStats after the deduction. At battle start, cursorOnAttack and cursorOnSkill have to be reset along with cursorAction = 1, or the visuals drift from a previous fight.

For defeat, I'll check HeroesStats.warriorPV == 0 in the enemy-turn coroutine, right after the 1-second wait that follows DoEnemy1Attack. If it's 0, I show "Le combat est perdu !", stop the audio, wait 2 seconds, restore the music and call EndBattle, then break. The loss path doesn't mark the enemy defeated in this code, so the enemy should stay, but I still want to confirm that in EndBattle. Tests should pin the persisted mana (10), the refusal at 4 PM, and the cursor reset. They should also pin the loss flow: warriorPV at 0, the Combat panel hidden, BattleTab[0] still true, the room music back, and the hero able to move again.